Exporting a profile, or all profiles, from the profile editor while there are unsaved edits is not covered by the UI tests. A user expects the exported file to hold the rules as they currently appear in the editor: renamed rules, reordered rules, and rules just added to a new profile. If the export quietly uses the last saved state, users lose work they thought they had shared. The tests should guard both single-profile export and export of all profiles before saving.

The existing editing test already edits rules in the form. It renames one rule to "ta one edited" and toggles the enabled column. It checks the grid rows, then calls SaveAndClose and reads the saved profile from main.profilePath. The merge test creates a profile named "ta merge", adds an idle rule "ta own", and then merges a file. Neither test exports anything while edits are still pending. So nothing pins down whether the export menu items read from the in-memory editor state or from what was last saved.

I add export steps at the two moments where unsaved edits exist. In the editing test, after the row assertions and before SaveAndClose, I click exportProfileMenuItem. Ui.Modal handles the file dialog with Ui.ChooseFile and the confirmation with Ui.Say("OK"). I then load the file with main.LoadListGz<Profile>, take the single profile, skip the pre-existing rules, and compare the rule names with the grid rows. Comparing against the rows avoids repeating the literal names.

In the merge test, just after FillIdleRule and before the merge, I use exportAllMenuItem. I select the profile named "ta merge" and assert its rules are exactly "ta own". Placing it before the merge matters, because the merge would add other rules. The files go under TestEnvironment.Root with distinct names, so the two exports cannot collide. The single-profile check relies on the export holding exactly one profile. If export actually writes stale data, these assertions fail. In that case the export code needs a look, probably so it flushes the editor state first.